The rescue-mission combat test checks that the mission clears and that the next mission opens, but it never checks the reward. Coins picked up during the touch-driven rescue mission should pay leaf to the account on the server. The clear panel should show exactly that amount. Without a test, a broken payout or a wrong figure on the result screen could go unnoticed.

Today ARescueMissionIsWonByTouches starts the "Touch" mission and drives the PC with drags and presses. It waits until the server reports the mission as StageMissionState.Cleared, checks that mCode + 1 is Open, then presses m_OKBtn and waits for TownSceneMain. Nothing checks the account's leaf total, so the coin pickups along the way are never confirmed to pay out. I want to read me.Leaf through ItemSession.Server at the start, next to where mCode is read, and read it again once the mission is cleared. The difference is what the run earned. Comparing against a fixed number would be fragile because the count of coins picked up depends on the exact path. So I only assert that the difference is greater than zero.

The second half ties server and client together. The MissionClearController's m_leafText SpriteText should read the earned amount followed by " leaf". This has to be checked before the OK press, while the panel still exists. It also has to come after the Cleared wait, so that the server total is final when I compare it with the text. Both values should come from the same difference, so any mismatch between the paid amount and the displayed one fails the test.